The status screens decode drive alarm and status words bit by bit, building each bit mask with MathNet.Numerics' Fn.IntPow2. That helper is the old way to get an integer power of two, and it stands in the way of moving to a current MathNet.Numerics release, where Euclid.PowerOfTwo is the supported equivalent. Every place that builds a bit mask this way should use the current API. The fault, STO, FC fault, warning, drive-status and input-status lamps must light exactly as they do today, so that the library upgrade changes nothing an operator sees.

This file's alarm and status routine loops over bit indices. For each index it checks whether that index is defined in one of several enums: Faults, FaultsForSS, Faults_STF, Faults_STF_WithEmgStop, FaultsForSSDC and its WithEmgStop variant, FaultsForSSEtherCAT, FC_Faults, Faults_STO, Warnings, Warnings_STF, and the DriveStatus family. When it is, the routine builds a mask with Fn.IntPow2(i) and tests it against nAlarmCode or nDriveStatusCode. A set bit paints the matching entry red, yellow or green in the right StatusList control. The only library call in all of this is the mask construction. Everything else is the project's own enum and UI logic.

The need comes from Fn.IntPow2 being the older MathNet.Numerics entry point for integer powers of two. Euclid.PowerOfTwo is the current home for the same operation. Fn.IntPow2 is probably marked obsolete or already gone in the version we want, and so it has to be replaced.

The code suggests two alternatives. One is to write the mask inline as a left shift, 1 << i. It is idiomatic and would drop the dependency entirely. But it touches the meaning of every branch at once, and the other status file would then differ in style unless it were rewritten too. The other is a small local helper wrapping the shift, which adds a new name for something the library already provides. A one-for-one call swap to Euclid.PowerOfTwo keeps each comparison and colour assignment textually unchanged, which makes review easy. It also matches the sibling file that handles input-status lamps, where the fully qualified MathNet.Numerics.Fn.IntPow2 calls move the same way. I'm keeping the mask assigned to an int so the bitwise test against nAlarmCode and nDriveStatusCode keeps its types. Whether PowerOfTwo has an int overload, or whether a long result would break that assignment, still needs a look against the library version we are targeting.

On edge cases, the result only matters if PowerOfTwo returns the same value as IntPow2 for every index the loops reach. For small indices both give 2^i. At the top of a 32-bit word, bit 31 has to give the sign-bit mask so that (code & mask) == mask still works for that bit. I'll confirm how both functions behave there rather than assume it. In the input-status file, the loop that shifts by one, PowerOfTwo(1+i), must keep its offset so lamp i still tests bit i+1 and bit 0 is still never shown.

Other changes: this file refers to Fn unqualified, so it relies on a using for MathNet.Numerics, and Euclid lives in the same namespace. The using should stay as it is. The project's MathNet.Numerics package reference probably needs bumping to a version that has Euclid, and any other Fn.IntPow2 callers in the solution should move in the same pass. A solution-wide search will find them, so no obsolete-API usage is left behind.

For testing, I want a check that for every index the loops cover, Euclid.PowerOfTwo(i) equals the value Fn.IntPow2(i) produced, including the highest bit. I also want a behavioural check: feed a known alarm word with a few bits set, say a fault bit, a warning bit and a drive-status bit, and assert that exactly those entries in the fault, warning and drive-status lists take the red, yellow and green colours. Finally, the input-status lamps should still map bit i+1 to lamp i in the shifted case.